In the cross promo class, the local flag inside TryDownload that records whether an image download has just been started is spelled "bDwnloadingNow". The misspelling makes the method harder to read and to search for. The flag should be spelled correctly throughout the method, and the method should behave exactly as it does now.

TryDownload declares a local boolean, bDwnloadingNow, set to false at the start. In both branches that start the DownloadAndCacheImages coroutine for m_randomedData, it is set to true. Later, when the cached image cannot be opened, and again in the following else branch, the method checks it so that StopAllCoroutines is only called when no download was just started. That check keeps a fresh download from being cancelled. The problem is only the dropped "o" in the name, which breaks searches for "Downloading" and reads like a typo.

I will rename the variable to bDownloadingNow at its declaration, at both assignments and at both negated checks. It is a method-local, so no serialized field, inspector value or outside caller depends on the name, and a plain rename cannot change any branch. I must not miss an occurrence, or the code will not compile. I will also grep the rest of the method for other uses, since I have not traced every line. A test is hardly needed. Compiling cleanly, and seeing that a cache miss right after a download starts still does not stop that coroutine, would confirm nothing changed.